Refreshing selected search results from the rows' context menu leaves its one-time update filter registered after the reply arrives. The reply should be handled exactly once and the filter should go away with it. Otherwise filters pile up and later updates reload items again. Renames made on the server should then show cleanly, with no exceptions.

The refresh builds a filter spec and registers a callback that it stores in `handler`. Inside that lambda, the callback calls `RemoveAssociatedFilters(ReloadAffectedItems)` and then reloads the items. The filter, however, is associated with the lambda, not with `ReloadAffectedItems`. The removal therefore probably finds nothing, and the one-time filter stays attached to the service. The cure is to remove by the very delegate that was registered, which is `handler` itself. The lambda captures that variable, and the variable is assigned before the registration call runs, so it is set by the time any reply comes in. I keep the removal ahead of the reload so a second reply cannot slip in.

A test should rename two VMs on the server and refresh both rows at once. It should then check three things: the updates manager's filter count returns to its earlier value, the new names appear, and no callback posted to the UI context throws. The updates manager probably also needs to fill in the object, missing and change sets that the wire leaves out when empty, because the handlers iterate them.